The scene-building code spells out the same three grill/pasta slot positions in more than one place: once inline for the stove, and again in a helper that only the later scene-building method can use. The juice glass also builds its three "full" sprites by hand instead of using the shared blank-art helper. The layout should be defined once so it cannot drift between the stove and the other stations, and placeholder art should be made the same way everywhere.

Right now the stove setup assigns `stove.points` a literal array of three points at x = -1, 0 and 1 on y = 0. Further down, another scene-building method declares a local function `Slots()` that returns exactly the same array. Because it is a local function, the stove code cannot call it, so the numbers were copied. I'll lift `Slots()` to a private static method of `Scenes`, next to `Art`, with a short comment. Then the stove and the later method both call it, and the local copy goes away. I'm not making the local function return a shared static array. A fresh array each call keeps callers from aliasing one another's point lists. `readyItemsPoints` sits at y = 1.5f, so it stays inline and does not use this helper.

For the juice glass, `JuiceFull` is built from three `new Sprite` entries named JuiceFull1, JuiceFull2 and JuiceFull3. `Art(name, count)` is documented as making sprites named name0, name1 and so on. Switching to `Art("JuiceFull", 3)` keeps the count at three, but the names shift to start at 0. I still need to check whether anything finds these sprites by name. If nothing does, the rename doesn't matter.

A test should check three things. After the build, the stove's `points` are the three points at x = -1, 0, 1. The other method's objects still get the same three positions. `JuiceFull` has length 3 with the names `Art` produces.